On the hall of fame screen, the rare-fish section has a button to visit the leader's home, but it does nothing useful today. Tapping it should ask the player whether to visit that leader's home, naming the leader, and the player should be able to decline. Without this, players can't reach the rare-fish leader from the hall of fame.

The hall of fame scene loads its main data, and the rare section already has a working "more" button that fetches the rare-fish ranking into rareData. The rare section's buttonVisitFriend probably has no handler wired up yet, or a handler that never asks for confirmation. What I want is for a tap to show a PopupBasicS confirmation whose comment text names the leader's nickname, taken from the mainData hall info entry for the rare category. Declining through the right button has to close the popup and leave the scene usable. Reusing the existing basic popup keeps the flow consistent with other confirm dialogs, rather than jumping straight to the friend's home, which would make an accidental tap costly. I still need to check how the accepted path navigates to a friend's home elsewhere and reuse it. I also need to cover the case where mainData has no rare leader yet; tapping then should probably do nothing.

The test in ShowsTheHallOfFameAndTheRareRanking should tap buttonVisitFriend once data is loaded. It should wait until PopupBasicS exists and its text contains "CaptainKim", then tap m_buttonRight to decline. After that it should confirm that "more" still opens the rare ranking as before.